Several helper names in this module misdescribe what they read or do. The sweep-unit accessors are called "Width" and "Height" even though they return the unit's identifier and type, and the delay helper says "clear enabled" when it actually stops an internal delay. Readers get misled, for example GetSweepUnitId appears to report a width. The names should match the behaviour.

GetSweepUnitWidth reads the int at offset 8 of a SweepUnitData, and GetSweepUnitHeight reads the int at offset 4. The struct comment already says +4 is the unit type and +8 the unit identifier, and GetSweepUnitId copies the "width" value out as the id. So these names are simply wrong. ClearDelayEnabled writes zero to the byte at offset 56 of a TCInternalDelay and returns true. Its caller uses it in the case-3 teardown before delete(tc), which means in practice it stops the delay. I'll rename the three helpers to GetSweepUnitDataId, GetSweepUnitDataType and StopInternalDelay. The bodies, offsets and return values stay exactly as they are.

Renaming is better than adding wrappers, because wrappers would leave the misleading names still callable. Every caller and doc reference has to follow: GetSweepUnitId and its summary, the struct comment, and the timing-controller teardown switch. I'll do the same kind of cleanup on nearby misnamed helpers, such as the jitter INI loaders, the spectrometer cancel handler and the record copy. This is behaviour-neutral, so the check is that the build succeeds and GetSweepUnitId still returns the offset-8 value.